Several test classes write the same hand-made plate and pin part files in their constructors, and each one also repeats the same one-line Dispose that clears the host's open documents. When the part format or these fixtures change, every copy has to be edited the same way, and they can drift apart. These tests should share one definition of the plate and pin parts and one way to reset the host, while each class keeps its own extra records.

Today the MotionTests constructor creates its directory and writes plate.SLDPRT and pin.SLDPRT from a local planes prefix plus the sketch and extrusion records. SelectionTests and AssemblyTests do the same. The only real difference is a few trailing records: AssemblyTests adds a material and a PartNo property to the plate, and SelectionTests adds Vendor and Finish properties to the pin. All three also have an identical Dispose that runs Documents.Clear() and sets Active to null on the UI thread. Shared fixture code like this is a standing source of drift.

I'll move the part writing into one static helper that takes the directory plus optional extra text for the plate and for the pin. That covers every case without each class rebuilding the base records. Since the directory creation moves into the helper, the constructors don't need it. The document reset belongs on HostFixture as CloseAll, because it only touches the fixture's host. I'll keep the rig and sub assembly files in each class, since they differ per test. Extra records must still end up after the extrusion line, in the same order as before, so the files stay byte-identical. Running the existing tests unchanged should confirm that, with Motion passing no extras and the other two passing exactly the strings they used before.